A logging test sets the tenant code on `LogUtil.TenantCode` and never resets it. That value can leak into later tests and make their log output or assertions depend on the order the tests run in. The test should restore the tenant code to empty once its logging is done, even if logging throws.

The test currently assigns "T100" to `LogUtil.TenantCode.Value`. It then writes a warning, writes an info message inside `TraceIdManager.Invoke`, and leaves the value set. `TenantCode` looks like ambient, probably async-local or thread-bound, state. So anything that later runs on the same flow, or shares that static, may see "T100" in its log lines. That gives order-dependent failures or stray tenant fields elsewhere in the suite. I will put the two logging calls in a try and reset the value to `string.Empty` in a finally, so an exception from `LogUtil.Warn` or from inside `Invoke` cannot skip the cleanup. I am assuming empty is the neutral default, but I still need to check how `LogUtil` treats an unset value compared with an empty one.

The read-back of the log file and the assertions stay after the finally. That is fine, because the log lines were already written while the tenant was set. The existing assertions on the WARN line still hold. Other tests that set `TenantCode` probably need the same pattern, and that is worth a look. It would also help to pin down that a log line written after this test carries no "T100".